Site parcel export scales each vertex's X and Y by the unit scale factor but leaves Z at the centroid's raw elevation. Exported parcel rings therefore mix units, and their elevations come out wrong whenever the scale is not 1. Z should be scaled the same way as X and Y.

In the parcel conversion loop, each vertex comes from pl.GetPoint3dAt(index), is run through ScaleBy(scale, Point3d.Origin), and is appended to ringOuter with its bulge. The ring is meant to be flat, so every vertex takes the centroid's Z instead of its own. The centroid is probably never scaled, though, so the output pairs scaled X and Y with an unscaled Z. The simplest fix is to multiply centroid.Z by scale at the append call. That matches what ScaleBy about the origin does to each coordinate, and it keeps the flat-ring behaviour.

I could scale the centroid once before the loop instead. But centroid may be used elsewhere, for example for a display or base point, and whether it is should still be checked. Scaling it only where the vertices consume it is the narrower change. A test should export a parcel with a non-zero centroid elevation and a scale other than 1, then assert that every vertex's Z equals the elevation times the scale. With a scale of 1, the output should stay unchanged.